Timestamps produced by the ISO 8601 formatter in the transcription messages carry a fractional-second part that does not match the date's real sub-second time. These digits should reflect the date's actual fraction of a second, always five digits, so that serialized times are accurate and consistent.

Today DateTimeToISO8601 builds the fraction by dividing ToFileTimeUtc() by 1000, casting to int, and taking Substring(2, 5). The cast can wrap, so the digits are arbitrary with respect to the date's own milliseconds. The string can also be negative or shorter than seven characters. Then Substring would shift onto a minus sign or throw. On top of that, ToFileTimeUtc depends on the date's Kind and can throw for dates before 1601.

I want the fraction to come straight from the date's ticks. Ticks % TicksPerSecond gives the sub-second part in 100 ns units. Dividing by 100 gives units of ten microseconds, 0 to 99999, which fits exactly into five digits. I format it with "D5" and InvariantCulture so leading zeros survive and culture has no effect, which needs CultureInfo in scope. A test should check that a date with zero sub-second ticks gives ".00000", that a known value like 123.45 ms gives ".12345", and that the maximum tick remainder gives ".99999".